When the sketcher minimizes the navigation pane, it publishes a pane event that names no view. The shell still tries to navigate the main content region with that missing view name and fails. A pane event that names no view should simply navigate nowhere, and the shell should carry on working normally.

OnNavigation always builds a relative Uri from viewToLoad and calls RequestNavigate on "MainContentRegion". When the sketcher publishes a NavPaneEvent with only IsNavMinimized set, the view name is probably null, and constructing a Uri from null throws. That event is about the pane's state, not a navigation request, so the right response is to do nothing. I'll guard with a null check before building the Uri rather than wrapping the call in a try/catch. A catch would hide real navigation failures. Changing the sketcher's event payload is also not the answer, because other publishers could send the same shape. An empty string is a separate case, and I'm leaving it alone.

The test should publish a NavPaneEvent carrying only IsNavMinimized = true and confirm the shell survives. It should then check that later events still work: after a default PrintEventArgs is published, the print options and print menu should both turn off.